Several handlers and model classes in the printer extensions are cluttered with casts that do nothing: feature-manager lookups, XML element reads, enum values from GetCurrentValue, and PropertyChanged invocations. In the MetroDCA handler, both feature-manager lookups carry this noise. It should be removed so the code is easier to read and analyzer warnings go away, with no change in behaviour.

In the MetroDCA handler, IntegrateSourceData and IsExtensionNeeded each get an option feature manager and immediately cast it to IOptionFeatureManager. The lookups are FEAT_JOB_TYPE through _uiServices' provider and FEAT_DEV_INSTALLABLE_HOLD_FOR_AUTHENTICATION through the stored _featureManagerProvider. The result then goes through a null check and IsSupported. The cast is probably redundant because GetOptionFeatureManager most likely already returns IOptionFeatureManager. So I drop it and let var take the declared type. If the return type were only a base type, the IsSupported call would stop compiling, so the build will show whether this assumption is wrong. A downcast could in principle throw where the plain assignment does not. That only matters if the declared type differs, and then the build breaks anyway. I am not changing which provider each method queries, only the casts.

The same cleanup applies elsewhere for the same reason. Element() already returns XElement, GetCurrentValue already yields ValueEnum, and `this` needs no cast to object for PropertyChanged. A test only needs to confirm that behaviour is unchanged. IsExtensionNeeded should give the same answer whether the hold-for-authentication manager is null, unsupported or supported, and the null check should still guard as before.